The journey entry form breaks in two places. Typing a postcode or a mileage updates the bound properties from an Rx subscription that may run off the UI thread, so the form can crash or update unpredictably. Clearing the journey type picker to no selection also fails to reset it cleanly. Both should work reliably on Xamarin.Forms.

The postcode and mileage observables end in a Switch followed by a Subscribe. The handlers set Postcode, IsMileageEnabled and IsPostcodeEnabled directly, and those are bound to the view. If the upstream throttle or timer delivers on a background scheduler, which is probably the case, the property change notifications fire off the main thread. Xamarin.Forms doesn't tolerate that. I'll wrap each handler body in Device.BeginInvokeOnMainThread. I could use ObserveOn with a main-thread scheduler instead, but that needs a scheduler dependency I'm not sure the project has. The Postcode ToUpper loop still ends on the second pass because SetProperty sees no change. It just hops to the main thread each time.

In the journey type setter, the outer guard lets -1 through only when the current index is not above -1. That -1 then falls into the logic that forces or unlocks the fuel fields based on the journey type, which makes no sense with no selection. So for -1 I'll store it through SetProperty and return early, leaving the fuel and registration state untouched. Tests should check that a -1 assignment sets the index without changing fuel state, and that the two Enabled flags still flip.